The Wisconsin schedule screens pass the wrong state code to the scratch pad and help viewer. The code is cut from the control's name at a fixed position, but the names now start with "RALDEREX", so the slice no longer gives "WI". Both dialogs on this screen should always receive "WI", whatever the control is named.

When the scratch pad opens (with "1001" as the last argument) and when the help viewer opens, this screen passes Name.Substring(5, 2) as the state code. The comments above these calls say that a name like "RALDEREXScheduleMI" yields "WI". It doesn't: characters 5 and 6 of "RALDEREX" are "RE". The slicing assumed a five-character prefix followed by the state letters. With the longer prefix it passes the wrong letters, and a name shorter than seven characters would throw.

This screen only ever serves Wisconsin, so I'll pass the literal "WI" to both frmZentaNexScratchPad and frmHelpShow. I won't adjust the offset, because any future rename would break it again. The misleading comment goes too. The sibling Wisconsin screens need the same fix. Where they build the valvaNix screen key, I'll use "WI" followed by the name after its first eight characters. A test should confirm that both dialogs receive "WI" however the control is named.